The story-level test suite includes a camera screen-shake check that has nothing to do with how story levels play. I want that suite to cover only level behaviour, such as collecting and keeping stars, so that a failure there clearly points at story logic.

Right now ScreenShakesAroundItsPositionAndSettles calls StartLevel(0) only to reach Camera.main. It takes the CameraHandler and calls ShakeScreen(0.3f, 0.3f). After one Engine.Step it asserts that the camera has moved, but by no more than 0.31. After Run(0.5f) it asserts that the camera is exactly back at its start. None of that is about the story level. It just pays for loading a whole level, and a broken camera would show up as a story-level failure. The tests around it, like StarIsCollectedOnceAndStaysGoneOnceKept, are real level tests.

I'm taking this test out of StoryLevelTests. I'm also writing separate tests for gameplay pieces that build their objects directly, such as bounce pads, fans, gravity switches and breakable blocks. If shake coverage is kept, it probably belongs with tests like those, not here. I still need to check where, or whether, it ends up. Wherever it lives, it should pin three things:
- one step after the shake, the camera is off its start;
- the offset stays within the amplitude;
- once the duration has passed, the camera is back at its original position.